The manager dashboard only lists user tasks that began today. Tasks begun on earlier days that are still open drop off the dashboard, so managers lose sight of overdue work. The dashboard should also show those earlier, still-open tasks, both in the web dashboard and in the app's manager dashboard view.

Right now ManagerDashboard builds a UserTaskFilter with BeginDateMin set to DateTime.Today and BeginDateMax set to today plus one day. So on the 14th it asks for tasks beginning from the 14th 00:00 up to the 15th 00:00, and anything started yesterday or earlier is excluded, even if it is still open. The fix is to drop BeginDateMin and keep BeginDateMax. That way the upper bound still keeps out tasks that begin after today, and the range now starts from no lower bound. I am relying on the API or service filter to return only open tasks, or on the summaries to deal with that. That needs a check, because with no lower bound, finished tasks from long ago could flood the result.

ManagerDashboardViewModel.RefreshUserTasks builds the same filter from BusinessContext.Current.ServerDateTimeNow.Date, so it has to lose BeginDateMin too, or the two dashboards will disagree. I also need to update the range comment so it describes the open lower bound. A test should confirm that a still-open task begun on an earlier day is now counted in _TaskCount and the summaries, and that a task beginning after the end of today is still excluded.